The product's code still uses the `zalnetec.belrevio` root namespace. The product is now `awm`, and the rest of the codebase is moving to `zalnetec.awm` at the same time. The collection vat count export dialog still declares its namespace under the old root and refers to the serializer by the old name, both in its imports and in several fully qualified references. If it is left behind, this code-behind and its partial class no longer line up in the same namespace, and the references to the serializer stop resolving. The dialog should build and behave exactly as before, only under the new namespace.

Today this file is the code-behind for CollectionVatCountExportXUI. It declares itself in zalnetec.belrevio.Waste.CollectionVats and imports zalnetec.belrevio.Waste.CollectionVats.Serialization. On top of that import, it spells out the full old path to CollectionVatCountSerializer.GroupProperty in three places: when it fills cmbGroupProperty from the enum descriptions, when it preselects the None description, and when it maps the selected description back to a GroupProperty value on export. Those full names exist only under the old root, so once the serializer's namespace moves to zalnetec.awm they no longer resolve, even with the import updated.

The fix is a straight rename of the root segment from belrevio to awm, with no change in behaviour. I could shorten the full names to GroupProperty now that the using directive covers them. That would mix a cleanup into a mechanical rename, though, and GroupProperty is a nested type, so the short form needs CollectionVatCountSerializer.GroupProperty anyway. I keep the fully qualified form and only swap the root segment. That keeps the change easy to review and match against the other files.

The less obvious part is the XAML. The code-behind is a partial class, and its x:Class in the matching .xaml file probably still names zalnetec.belrevio.Waste.CollectionVats.CollectionVatCountExportXUI. That attribute has to move with it, or the generated half lands in a different namespace and InitializeComponent and the named controls such as cmbGroupProperty go missing. I also need to check any xmlns clr-namespace mappings in that XAML, and every caller that constructs this dialog, for the old root. Reflection, serialized type names or resource keys might carry the old namespace as a string, and those will not fail at build time, so I search for the text "belrevio" across the solution rather than trusting the compiler alone.

For tests there is little new logic to cover. What matters is that the solution builds and the dialog opens. The grouping combo box should still list the descriptions and default to None. It should still be disabled when allowGrouping is false. Picking a description should still map back to the right GroupProperty on export.